Adding index values to a PDF's keywords does not work reliably. The file is rewritten to a temporary copy, but that copy stays locked, so replacing the original can fail and the temporary file handle leaks. Keywords from the selected indexes should be written into the PDF, and the original file should be replaced cleanly. Author and page count must not change.

Today the method reads the PDF, opens a `PdfWriter` on a `FileStream` it creates inline for `tempFileName`, and copies every page. It then closes the document, reader and writer, deletes the original and moves the temp file into its place. Nothing holds a reference to that `FileStream`, and the writer does not close it, so the temp file stays open during the move and probably blocks it. I'll keep the stream in a local `tempStream` and close it right after `pdfWriter.Close()`, before the delete and move. I'll also close it in the `finally` block when it is not null, so a failure partway through doesn't leak the handle. Closing an already closed `FileStream` there is harmless. The local is also declared as `iTextSharp.text.Document`, because `DRADEZA` has its own `Document` type and the bare name probably resolves to the wrong one.

The ordering note still applies: a failure between `Delete` and `Move` leaves only the temp file. This fix doesn't change that. A test should build a two-page PDF with keyword "scan" and author "Desk 4" and run `SetPdfDocumentProperties` with two indexes. It should then read the file back and expect keywords "scan*Acme*42", the same author and two pages.